In-app purchases on Android never complete. On that path the client builds the purchase parameters but never hands them to the Android side, and when the store reports a finished purchase nothing is reported to the server. Players can pay without receiving their items, so the full purchase round trip should work.

In the Android branch the method fills `paras` with token, orderId and iapid and then stops, so the native payment flow is never started. `Request_PayFinish(payload, mOriginalJson)` has an empty body, so `Response_IAPPayFinish` can never run. I serialize `paras` with Newtonsoft's `JsonConvert` and pass the string to the existing `UnityToAndroid` bridge. The Android side then gets one JSON object and does not need a separate argument for each field.

For the finish step I build an `IAPPayFinishRequest` from `iapid`, `token`, the `payload` and `mOriginalJson`. `iapid` and `token` are probably fields set earlier. The platform returns as its payload the order it was given, so `payload` goes into `orderId`. Like the other managers, I register the response handler before calling `SendData`, so the reply can be dispatched. I register it under the bare command number 30077. Other files are moving to named `ProtobufMessageCommand` values, so I still need to check whether a named constant exists for this response. A test should check two things. First, that the JSON sent to Android carries all three keys. Second, that the finish request copies each value into the right field and registers the handler before it is sent.